Every test fixture seeds its own resource_path option, and each does it differently. Some use 'res', some use 'x' and then overwrite it with the run folder, some insert it through a raw SqlConnection, and some insert it after construction. Image-copy assertions then point at inconsistent places. One place should seed resource_path uniformly under each run's folder, so that tests stop repeating and diverging on it.

Today the Brands seed array ends with an Options insert of resource_path set to 'res'. That is a relative value not tied to the run's folder. The Documents seed does the same. CommissionersMinutes inserts 'x' and then updates it to conversion.Folder. BirthsAndDeaths opens its own SqlConnection to insert Folder\res. MarriageLicenses and Images insert it with conversion.Rows after construction. The cause is that the Conversion constructor only writes the caller's seed statements, so every fixture has to remember this option. I'll have the constructor append the resource_path insert itself, pointing at Path.Combine(Folder, "resources"). I'll also update its summary. A helper each fixture calls would still leave the copy-paste in place.

Brands then drops its Options line, and its summary stops mentioning resource_path. Any fixture that still inserts the key would probably collide or duplicate it, so every one has to go. Image-path assertions in the other tests must move under "resources\Images". Tests should pin that copied images land in Folder\resources\Images.